The adjustment code carries inline comments that point at ticket numbers from an old tracker, such as "bug#17555", "BUG#20400", "CR 17394", "CR 17497", "BUG#18895" and "BUG#18896". Those references mean nothing to anyone reading the code now, and they make the comments harder to read. Please remove the ticket tags so the comments read as plain explanations. Keep the technical explanations that still describe why the code behaves as it does. Behaviour must stay exactly the same. This is a readability cleanup only.

In this adjustment class, several comments are tagged with ticket identifiers. Above the branch that sets calibrationResult.AdjustmentWeight, a long comment explains why ICPS uses the far location rather than the max-capacity location, and it opens with "bug#17555". The same ticket is repeated after the break that closes that case. The string-parsing check on di.Data carries a trailing "//BUG#20400". Setting the state to AdjustmentStates.LoadValidationFailed has "//CR 17394". The CCM/CCE platform check and the comment about Item 6 for devices with Sick keys both cite "CR 17497". Before the Platinum branch there are two notes about BCE and BCP/BCS/LA215 behaviour, prefixed with BUG#18895 and BUG#18896.

The tags are the problem. They tie the code to a tracker that readers probably cannot reach. Some of them carry no information at all: "//BUG#20400" says nothing, and the trailing note after the break just repeats text found higher up. The explanatory parts, however, still matter. The note about cal values being converted to 50 kg when 45 kg is expected, and the note about Item 6 versus Item[3], explain behaviour that is not obvious from the code. So I'm not deleting whole comments. I'm removing the ticket prefix and keeping the sentence, for example "ICPS starts using the far location instead of a location which corresponds to max capacity of the balance" and "A new device added which has Sick keys...".

When a comment is nothing but a tag, the whole comment goes. That covers the trailing comment on the string type check, the "//CR 17394" on the state assignment, and the CR tag on the platform condition. The duplicated note after the break goes too, since the explanation is already above that case. I'm leaving "//24021" and "//GMP 3.5" untouched. They are not ticket references of the kind I'm cleaning up, or I cannot tell what they refer to, and changing them would widen the scope beyond what was asked. The BCE/QTest notes, including the "-iload has been changed" line, keep their descriptive text minus the tag. Rewording them further is not the point of this task.

The executable code must stay identical. That includes the break statement, the typeof(string) comparison with double.Parse using Utilities.NumberFormat, the state and error assignments, the BasePlatform condition, and the Items.Count == 7 ternary. Only comment text changes, so the compiled output is unchanged. The main risk is accidentally deleting code that shares a line with a trailing comment, like the break or the if condition, so I'll check each of those lines carefully.

No new test is meant to cover this. The existing adjustment tests should pass unchanged, and a build confirms that no statement was damaged. If anything is worth checking by hand, it is that the far-location case still assigns AdjustmentWeight from VariCal.Maximum, from a string, or from a double exactly as before, and still ends with its break.